When Chime's database cannot be reached, the health monitor never sends the "Problem Detected" mail. Today it tries to add the active administrators' addresses from the database, that lookup fails, and the whole report is lost. This is exactly the outage operators most need to hear about. The wanted outcome is that the problem is still mailed once to the configured additional recipients, with the database error in the body. Only the administrators should be dropped, and the failure should be logged.

The error mailer in QueueBot.Base builds its recipient list from SmtpAdditionalRecipients. When SmtpSendErrorsToAdmins is set, it also adds EngineData.Instance.GetActiveAdministratorEmailAddresses(). If the database is down, that call throws before anything is sent, so the report about the database being unreachable can never go out. I want to wrap only that lookup in a try/catch. The catch logs an error naming the subject and lets the mail continue to the other recipients. I could instead make the health monitor skip the administrator lookup when it sees a database problem, but that would fix one caller. Catching it where the list is built covers every error report. The existing filtering by IsValidEmail and the de-duplication stay as they are.

The current test, AProblemChimeReportsIsMailedOnce, uses an enabled TestQueue with no running host as its problem. That needs a working database throughout, so it can't show this failure. I'll change it to make the database unreachable instead. After WebApp.Start has brought the Chime API up, I repoint ChimeSettings.DB.ConnectionString with SqlConnectionStringBuilder to DataSource "127.0.0.1,1". That way the health check runs against a dead database while startup itself is unaffected. The finally block already calls DatabaseFixture.PointAtTestDatabase(), which should restore the connection string. The QueueData setup and cleanup, and the DataLayer using, are no longer needed.

The test should check four things. Exactly one mail arrives across the repeated health checks. It carries the "Problem Detected" subject. It still reaches ops@chime.test, probably the configured additional recipient, even though the administrator lookup failed. It should also check that the body contains "SQL", so the mail really reports the database error and not some unrelated problem.